This converter form has three failures with the same root. If the saved DestinationPath option is empty, loading options throws, and every setting after it is skipped. If a file's track number is empty or not numeric, conversion throws partway through setting the tags. Once a conversion run fails, the Convert button stays disabled and the converter is never released. Empty paths should stay empty, bad track numbers should write no track, and a failed run should allow a retry.

Right now the options loader appends a backslash to txtDestinationPath by checking its last character with Substring(Length - 1, 1). That throws when the text is empty, and the surrounding catch then skips the rest of the settings. In the tagging code, uint.Parse on the TagNum tag throws on empty or non-numeric input. Title and comment are already assigned by then, but the album, artist and year assignments that follow are skipped. The conversion catch only logs the exception. Because of that, audioConverter stays alive and cmdConvert stays disabled, so the form can't be used for another run without reopening it. The sibling forms share this code and need the same fix, using their own button (cmdConvert, cmdSplit, cmdJoin).

I'll guard the Substring call with an empty-string check rather than moving it into its own try. That way an empty path just stays empty and the remaining settings load. For the track I'll use uint.TryParse and fall back to 0, since this code already treats 0 as "no track" rather than rejecting the file. In the catch I'll dispose audioConverter if it isn't null, set it to null, and re-enable cmdConvert. The null check matters because the exception may come before the converter is created. Tests should cover three things: options with an empty DestinationPath still load the fields that follow it; a blank or alphabetic TagNum gives TagTrack 0 and still sets album, artist and year; and a forced failure leaves cmdConvert enabled.